The consultation-form logic for occupational disability (BU) reasons is full of explicit casts that look redundant: to the enum BT_EnumUnfaehigkeitsZusatzAuspraegungBasis, and to BT_Elementarprodukt on values that probably already have that type. These casts make the conditions hard to read and suggest a type uncertainty that probably isn't there. They could also hide a real type change later. I want these expressions written against the declared types, with the same results for the KomfortBU check and the BU pension comparisons. The same cleanup is happening in the related product and print code.

In the KomfortBU check, hatKomfortBU goes through the BT_ArbeitskraftAbsicherung elements in LebenProdukt.Elementarprodukt until one matches. It casts each Auspraegung to BT_EnumUnfaehigkeitsZusatzAuspraegungBasis before comparing it with KomfortBU. Further down, the pension for the add-on case comes from elementargrupe_EP.FirstOrDefault(), cast to BT_Elementarprodukt. The pension for the main-cover case comes from LebenHV, also cast to BT_Elementarprodukt. Both then call GetVersicherungssummeOderLeistungWert for the guaranteed monthly pension. The casts are probably redundant: Auspraegung is probably already declared as that enum, and the group elements and LebenHV probably already have a type that exposes GetVersicherungssummeOderLeistungWert. The related code in other places does the same cleanup. There, KomfortBU is compared against (ele as BT_ArbeitskraftAbsicherung).Auspraegung without a cast, and getters that return BT_ArbeitskraftAbsicherung are used directly.

I am dropping the casts, not replacing them with "as" checks or type tests. A safe cast would add null paths that the logic doesn't need and could quietly change the outcome. The goal is plain code written against the declared types, with the compiler confirming that the types match.

Edge cases. If FirstOrDefault() returns null, the call still throws: casting a null reference succeeds, so the dereference failed before the change as well. I still need to confirm that Auspraegung is the plain enum and not a nullable one. Only then is removing the cast behaviour-neutral; with a nullable value, a null would compare false instead of throwing. The comment above hatKomfortBU describes a cast that will no longer be there, so its wording needs a look. The lifted decimal? comparisons against rente stay as they are, including null equal to null making the reason due.

Tests should pin down the current outcomes. With a KomfortBU element, hatKomfortBU is true; with any other Auspraegung, it is false. In the add-on case and the LebenHV case, the reason is due when the maximum pension from the occupation equals the chosen guaranteed monthly pension. It is not produced when they differ. The null-null case stays due. A build without new warnings or errors confirms the types.